Closing the main window, or choosing Exit, while a profile is still loading does not reliably stop the background loading thread. It can keep running against a form that is gone. The loader should always be stopped before the form closes.

Both the method around the form's closing path and exitToolStripMenuItem_Click only abort and join thread1 when its ThreadState equals ThreadState.Running. ThreadState is a set of flags, so that equality fails whenever anything else is set. A worker that is blocked in a wait, sleep or join is in WaitSleepJoin, and one marked as a background thread carries the Background flag. The worker probably spends much of its time marshalling updates to the UI thread, so in those states the abort and join are silently skipped. Masking the flags would work, but IsAlive already answers the real question: has the thread started and not yet finished? Switching both guards to IsAlive keeps the existing Abort-then-Join behaviour. It also still skips a thread that was never started.

The test needs a load long enough to catch mid-flight. A stub with 300 games does that. The test clicks button3 and pumps events until lbProgressStatus starts with "Loading profile". It then grabs thread1, closes the form, records IsAlive, and aborts the thread anyway so a failure does not leak a running worker into the other tests.